In `GetRandomAction`, the list of candidate actions is called "better", but the actions it collects have a lower Q-value than the current state-action pair. The misleading name invites wrong assumptions about the exploration logic. The name should say what the list actually holds, with behaviour unchanged.

The overload of `GetRandomAction` that takes the Q dictionary loops over every action up to `Agent.actions.SIZE`. It keeps an action only when its Q-value for the same state (Item1, Item2) is strictly less than `q[stateWAction]`. It then returns a random pick from those, or falls back to the parameterless `GetRandomAction()` when none qualify. Calling that list `possibleBetter` is the opposite of what the comparison does. Anyone reading it would likely assume the agent explores toward higher-valued actions.

I'm only renaming the list to `possibleWorse` wherever it appears. I'm not flipping the comparison, because the intent here is to document the existing behaviour, not to change it. Because the test is strict, ties are excluded, and so is the current action itself. When all Q-values are equal, the list is empty and the random fallback is used. Nothing else needs to change. An existing test, if any, should still pass: it should check that only strictly lower-valued actions are ever returned, and that the fallback path is taken when there are none.